The shared enums for bullet mask, delete-animation, animation type and damage type have been renamed, so the sunlight beam bullet for the OldDaddy boss still uses the old member names (DISAPPEAR_6, DISAPPEAR_2, NONE, WITHOUT_ANIME, SERIES, MAGIC_BROKEN) and no longer builds. Its call that removes the impact effect from the parent also needs to match how that helper is now reached. The bullet should build against the current names and keep its present behaviour in every state: waiting, preparing, firing and deletion.

Right now the bullet sets `maskType` in three places. In `prepareCreate` it uses `DISAPPEAR_2`. When it enters `Wait` it casts a ray from the body centre to fix `_stopPoint` and switches to `DISAPPEAR_6`. When the beam becomes active it switches to `NONE`, shows `_effectSa` at the stop point and reads `_delay` from the config. It also sets `WITHOUT_ANIME`, `SERIES` and `MAGIC_BROKEN`, and `deleteNode` calls a bare `removeFromParent(ref _effectSa)`. All of these depend on the old enum naming.

I want to map each old value the same way the sibling bullets are being mapped, so behaviour stays the same across the boss's attacks. The crack bullet and the RockKing laser turn `DISAPPEAR_2` into `BgLessEnemy` and `MAGIC_BROKEN` into `multiple`. The mage bullet's old `Six` becomes `Forbid`, so I read `DISAPPEAR_6` as `Forbid`. `SERIES` becomes `Skeleton`, and the two "none" values become `None` in their own enums. I'm not inventing a fresh mapping per file, because that would let the mask layers drift between bullets that are meant to behave alike. The bare `removeFromParent` probably no longer resolves from this class, so I'll qualify it through `INodeChild`. I still need to check that helper's signature and that it still nulls the reference.

The state logic, the ray cast and the effect handling stay untouched. A test should check three things. The mask is `Forbid` while waiting and `None` once active. Damage is `multiple`. Deleting the bullet removes `_effectSa` from its parent, which matters because the effect is not a child of this node.